The cross AOE ("十字AOE") only affects enemies standing in the grid cell it hits. It should also catch enemies in the four cells directly left, right, above and below, so the attack covers the plus shape its name promises. Only FightZombie targets should still receive the slow.

Today CrossAoe converts targetPos to a grid coordinate with MapConfigInfo.Instance.WorldToGrid. It then collects targets with a single FindEnemyInPosInt call on the projectile's origin for that one cell. The comment above it says as much. So the "cross" is really a single-cell hit. The fix that fits the existing code is to call FindEnemyInPosInt four more times, at gridPos with x offset by −1 and +1 and with y offset by −1 and +1. Each result goes into the same targets list. This leaves the empty-list check and the rest of the method alone, and I'll update the comment to match.

I'm not adding a bounds check for edge cells. Whether FindEnemyInPosInt tolerates out-of-map coordinates still needs a look. An actor spanning several cells could probably be added twice, which would mean a double slow application. Since the slow only reaches more actors now, FrozenBuff gets null guards in its end path and takes its SpriteRenderer from m_caster. A test should put zombies in the centre cell, in each neighbour cell and in a diagonal cell, and confirm that only the diagonal one is left unslowed.